The network settings page view model relies on bare numbers that mean nothing to a reader. Its default period is index 2, a meter's read step is set to 1 when a request is sent, and the wait only ends on states 2 or 3. Several locals also have vague names like response1 and rr. Anyone touching this code has to guess what each number stands for, and the same read-step values are used elsewhere. Make the page say what it means through named values and clear local names, with no change in behaviour.

Today the constructor fills PeriodTypeList with six labels and sets PeriodTypeIndex = 2. That picks "Месяц", and the setter resets TimeBegin and TimeEnd to the current month. When the user asks for current data, the page starts the request loop and sets Meter.ReadDataStep = 1. In acceptData, for a matching meterId, only dataState 2 or 3 clears IsLoadCurrentWait and calls RefreshView(true). Any other state leaves the wait indicator on. None of these numbers says what it is. The meter replacement view model sets the same ReadDataStep = 1 after a successful send, so the magic value is shared across screens.

The meaning already exists as enums, so I want to use them instead of adding comments next to the numbers. The period index becomes (int)Enums.MeasurePeriodType.Mounth. The read step uses ReadDataStep.RequestSent, Success and NotSuccess from OperatorApp.Infrastructure.Connectivity, which needs a using in this file and in the replacement view model. The enum member is spelled Mounth. That spelling is unclear, but I reference the existing name rather than rename it here. I also update the comment beside the period assignment so it speaks of the month period instead of "index 2".

The risky part is that this must not change behaviour. Casting MeasurePeriodType.Mounth to int is only safe if its value is 2 and the enum's order matches the order of PeriodTypeList. I still need to check both against the enum definition, because a mismatch would silently change the default period. For ReadDataStep, assigning it to Meter.ReadDataStep and comparing it with dataState only compiles if those are typed as the enum. So the property and the callback parameter probably carry the enum type already, or need changing alongside. I also have to confirm that RequestSent is 1 and that Success and NotSuccess are 2 and 3, so persisted read states keep their meaning.

The renames are straightforward. In the reload method, response1 becomes meterData. A null result still leaves _data and the screen untouched, and _isRefreshing is still cleared afterwards. In the three-phase branch, rr was first assigned an empty array and then overwritten at once. I drop that dead assignment and name the filtered array presentParams. The filter, the UParam/IParam/AngleParam lookups by Id, and the GroupId == 1 selection for PQChartValues stay as they are.

Edge cases to keep intact: a callback for another meter is still ignored, and a state that is neither Success nor NotSuccess still keeps the wait indicator on. The _cKTNCoeff flag and the construction-time guard against RefreshView are untouched. Other read-step writers and readers, such as the request service loop, probably need the same treatment so one set of names is used everywhere. That is worth a search.

A test should pin down that after construction PeriodTypeIndex selects the month entry and TimeBegin/TimeEnd cover the current month. It should also check that starting a read sets the meter's step to RequestSent. In acceptData, only Success and NotSuccess for the current meter should clear IsLoadCurrentWait and refresh, while other steps or other meter ids should not. Finally, a null meter-data response should leave the previous data in place.